Rename local variables in the GUI grid row setup so they say what they hold. Today the row index returned by adding a row to the parameter grid is called `nr`, which reads like "number" and suggests the Iroom number stored in the row's Tag. The Iroom helpers in the data class have similarly vague names. This is a readability change only: behaviour must stay exactly the same.

In the text-row setup and in GUI_InitDataGridRowCBX, the value returned by `dv.Rows.Add` is stored in `nr`. It is then used to index `dv.Rows` and set either the row Tag or the Tag of the combo-box cell in column 1 to `iroom`. Next to `iroom`, the name `nr` is easy to misread as the register number rather than the grid row position. I'll call it `rowIndex`, because that is exactly what `Rows.Add` returns. The same cleanup goes into the data class. In the read and write helpers, `pval` and `cval` become `value`, and `Check_IROOM` takes `iroom` instead of `ino`, so the parameter matches what callers and the grid code call it.

I'm not restructuring anything. Each rename is a local or a parameter, and nothing about the logic changes: Add still throws on a duplicate key, a failed read still stores 0, and the error text still comes from the 10000 + iroom lookup. Because C# callers that pass arguments by position do not depend on parameter names, renaming the `Check_IROOM` parameter should not break those callers. Named-argument call sites are worth a quick search, though. A build plus a quick check that editing a grid row still writes back to the right Iroom is enough.